The interpellation test flow checks the response count only while one response exists. Nothing checks what the count method returns once the last response is deleted. That "no responses" result should be pinned down, because callers may rely on it.

The test creates an interpellation and adds a response. It asserts that GetInterpellationResponsesCount returns 1, deletes the response with DeleteInterpellationResponse, and then checks only that GetInterpellationResponses comes back empty. Nothing confirms how the count behaves afterwards. An empty list next to a stale or wrong count would slip through. The count method appears to return a nullable value, and the expected behaviour with no rows is null rather than zero. Probably the underlying query yields no row, or an aggregate that comes back as null, when the group is empty.

I add the assertion right after the emptiness check, before UpdateInterpellation runs, so the state under test is exactly "response deleted". I assert null because that matches the current contract. If the method were later changed to return 0, this test would need updating deliberately. It needs no other changes.